The expand/collapse button on this form cannot be driven from tests. Its field and click handler are private, so a test cannot click it or read its state without reflection. I want tests to toggle it directly and check which next action its label and tag announce.

Today both the button field btn_展开收起 and its handler btn_展开收起_Click are private. The handler casts sender to Button and depends on the button's Tag being non-null. The designer starts Tag as "展开", and the constructor may set it as well. A test that wants to check this state machine has two options today: reflect into private members, or fake a click through the UI. Both are brittle. I will widen the field and the handler to internal. That keeps them inside the assembly, and a test project can reach them if the assembly exposes its internals. Whether that is already set up still needs a look. I keep the existing NoInlining attribute so the method stays a distinct call target.

A test should build the form and read the initial Tag. It should then call the handler with the button as sender and assert that the Tag and the text flip to announce the opposite action. A second call should bring both back. Another test should check what happens when Tag is null, because the handler's comment says it must not be.